The TcsParametrosDS business objects (TcsParametro, TcsParametroGrupo and their siblings) no longer compile against the current shared authorization library. Their permission checks use the old AuthorizationType member names, which end in "Authorization" (UpdateAuthorization, InsertAuthorization and so on), and they still import a TcsUsuario namespace they don't need. Other files in the solution also carry a BelneVo.Library import that should go. The goal is for these classes to build and to keep enforcing the same update, insert, delete and query permission checks per entity. Behavior should stay the same.

Each of the four permission methods in this class ends by calling BeltaroAutorization.ValidateAuthorization. The call passes an AuthorizationType value, the fully qualified entity name "Beltaro.MID6601.BO.TcsParametrosDS.TcsParametro", the headers (ServiceHelper.GetHttpHeaders() when _domainService is null, otherwise _domainService.Headers), and false. The enum members are written UpdateAuthorization, InsertAuthorization, DeleteAuthorization and QueryAuthorization. The authorization type in the shared tooling now names them Update, Insert, Delete and Query, so these references break the build.

The fix is to use the new member names in each call and change nothing else. The entity string, the header fallback and the trailing false argument stay exactly as they are, so each method still asks for the same permission on the same resource. I could add a compatibility layer, such as aliases or an extension that maps the old names. But the calls are simple and repeated, and a shim would just hide the new API from the next generated class. The using for Beltaro.MID6601.BO.TcsUsuario has nothing depending on it here, as far as I can tell, so I drop it while I'm in the file. I should still build to confirm nothing in the file quietly relied on that namespace.

The same edit applies to the sibling file for TcsParametro and to the one for TcsParametroGrupo, whose entity string ends in TcsParametroGrupo. Any other generated business object that uses the old enum names needs it too, and I should search the solution for the "Authorization"-suffixed members. Two other files import BelneVo.Library, and that import should come out as well. Before removing it, I need to check that no type from it is used there. I'm assuming the renamed enum members keep the same meaning; if the underlying numeric values changed, that should be confirmed in the library rather than assumed.

A test should call each of the four checks, for both the null and non-null _domainService paths. It should confirm that ValidateAuthorization receives the matching type (Update, Insert, Delete, Query) and the unchanged entity name. That pins down that only the enum spelling changed.